In the compose pass, the last four float fields of the FgV2 parameter block are named PadFg2a through PadFg2d, even though they carry mask A, mask B, the logistic activation flag and the net B output kind. A comment has to explain the mapping. The fields should have names that say what they hold, so the compose setup reads correctly and no one mistakes them for padding.

Right now the compose dispatch builds its params from Base(0f, 0f, t), sets OutW and OutH, and then writes maskA, maskB, the lpSigmoid flag (as 1f or 0f) and netBOut into PadFg2a, PadFg2b, PadFg2c and PadFg2d. A two-line comment is the only thing that records what each one means. The names suggest alignment filler. Someone tidying the struct could easily reuse or drop them.

I'm renaming the four fields in the FgV2Params struct to MaskA, MaskB, LpSigmoid and NetBOut. They keep the same order and the float type, so the layout sent through SetParams is unchanged. Once the names carry the meaning, the mapping comment can go. The values written stay exactly as they are, and the CSRAIFG_Compose dispatch and the SetGlobal call are left alone. Any other code that still refers to the old PadFg2 names needs a look, and the shader-side names might be worth aligning too. A test should check that the struct size and field offsets are the same as before, and that compose output is unchanged for the same mask and activation inputs.